Two enums used throughout the web output code have meaningless names, ABAABABA4532 and ABBABBBA3728. The first says which component consumes a send-table instruction. The second identifies the shape or item type of a row, and it decides whether the row is drawn as a diagram. Their names tell a reader nothing, so signatures like FillTableHandler, OnFillTable and RecordLoadTicks are hard to follow. Please give both enums descriptive names that reflect what they classify, and update every use across the project. Behaviour must stay exactly the same: same members, same values, same event wiring.

Today this class stores its consumer in theConsumerType, which defaults to ABAABABA4532.BAAABABB371. The same type runs through the FillTableHandler delegate, OnFillTable and RecordLoadTicks. Separately, the content-building loop reads each row's BBBAABBA24 field and casts it to ABBABBBA3728. It then passes that value to theValidationHelper.BBBBABBA264 to set theIsDiagram. Nothing is broken. The cost is readability: a reader cannot tell from the signatures that one enum names a consuming component and the other names a shape kind. Where these names came from is unclear, but they carry no meaning.

I plan a pure rename: ABAABABA4532 becomes ComponentKind and ABBABBBA3728 becomes ShapeKind. Member names such as BAAABABB371, BAABABAB5225, ABAABAAA4534 and BAAAABBA2424 stay as they are. Renaming them would touch far more call sites and widen the change. I could add aliases or wrapper types instead, but that would leave two names for one concept. A straight rename keeps the integer values the same, so the (ShapeKind) casts from row fields still map to the same members.

The rename has to reach every reference in the same change, or the build breaks. In this file that means the field, the local in the content loop, the cast, the delegate, OnFillTable and RecordLoadTicks. Elsewhere I know of the other RecordLoadTicks, Common_FillTable, the switch over BAAABAAA5494, the TriggerCommand and OnIndicateAction calls that pass ShapeKind.BAAAABBA2424, the LastCreatedItem_ItemTypeID and LastCreatedLink_ItemTypeID fields, and theHTMLPageGenerator_FillTable. The handler signatures must match FillTableHandler exactly, so every subscriber needs the new type. I probably also need to check theDatabase.BBAABABB1331 and theValidationHelper.BBBBABBA264, whose parameter types likely use the old names.

One visible effect: RecordLoadTicks looks up names through Enum.GetNames(typeof(ComponentKind)) and Enum.Parse. Since member names do not change, the trace text keeps showing the same member names. The first-match rule for aliased values stays the same too. A test should build the project and confirm that the consumer switch routes BAAABABB371 and BAABABAB5225 to the same targets as before. It should also confirm that a row whose type field maps to a diagram shape still gets the same BBBBABBA264 result. Finally, it should check that the tick trace with load ticks on still names the same consumer member.